The exec channel reads and closes its standard-input sources through calls named `d()` and `B(...)`, which are unclear. It should use the ordinary `Read` and `Close` operations, so that forwarding stdin to the remote command is readable and maintainable and works against the stream types actually used.

In ExecChannel, stdin data goes out through two paths. One uses `this.stdInStream` and the other uses a local `stdInReader`. Both fill a 16384-byte buffer, pass whatever arrives to `I(s, 0, o)` when the count is positive, and close the reader on failure or when finished. The read and close calls are named `B` and `d`. Nothing tells a reader what those are, and they probably don't match the members the stream types really expose. The fix is to call `Read(s, 0, s.Length)` and `Close()` at every site: the close in the early catch block, the read on `stdInStream`, the read on `stdInReader`, and the later close. The control flow stays the same. I'm not wrapping or adapting these types, because a straight rename keeps each site obvious.

Before relying on this, I still need to check that the declared types of `stdInStream` and `stdInReader` really have `Read` and `Close` with these signatures. I also need to check that nothing else in the project still calls `B` or `d` on them. The `o > 0` check keeps treating zero or negative as end of input. A test should send a known stdin payload, probably one larger than 16384 bytes, and assert that every byte reaches the channel, that `bytesSent` matches, and that the reader gets closed at end of input.